This workflow item code no longer builds against the shared application and item libraries. Those libraries now spell enum members in Pascal case: the decision-making link types are Feedback and Concept, and the SQL Server database provider is SqlServer. Until now, code across the solution has named that provider inconsistently as MSSQL, SQLSERVER or SQLServer. This file also imports namespaces it does not need. It should compile again, keep its current behaviour, and use the same provider name as every other caller.

Today this file uses upper-case enum names in three places. It links feedback actions for each user with DecisionMakingLinkType.FEEDBACK. It links the concept task for the creator of the main item with DecisionMakingLinkType.CONCEPT. It chooses between the DFUNCTION and FUNCTION fields by comparing DbType with DbProvider.MSSQL. The sibling files do the same kind of thing with other spellings: DbProvider.SQLSERVER, DbProvider.SQLServer, Index.NONE and LinkDecisionType.CheckList. All of these are now Pascal-case members in the libraries, so I map each old name to its new one: Feedback, Concept and SqlServer. The logic around each call stays as it is. MSSQL and SqlServer name the same provider, so the DFUNCTION branch still applies to SQL Server only.

I only rename. Keeping the old names as aliases in the libraries would hide the inconsistency, and I want a single spelling for the provider everywhere. The imports of Dorneno.DornenoApp.Extensions and Dorneno.DornenoItem.Ztc are probably unused here, so I drop them. I still need to confirm that no extension method in this file depends on the first one.

One edge case needs care. If any code stores or compares an enum's ToString() value, the new casing changes that text. The checklist comparison in the sibling file ignores case, so it is safe. I should check whether DecisionMakingLinkType values reach the database or configuration as text anywhere. A test should link feedback and concept actions and confirm the link type that ends up stored. It should also run the function-field path for both a SQL Server connection and a non-SQL-Server connection. That pins down that DFUNCTION is used only when the provider is SQL Server.